ACH payments that store the account as a token first can go wrong when the tokenizing step fails or the gateway sends back nothing usable. Today the flow continues as if tokenizing worked and goes on to the sale. An empty or malformed reply is not reported clearly as an error. An unapplied payment may also be recorded during the token-storing step, not only on the actual sale. Separately, the transaction log writes the wrong field as the account type. Failed tokenizing should stop the payment with a clear error message, and the log should show the real account type.

In the ACH path, the code calls HandleACHResponse with isStore set to true to get a token. It assigns that token to the account number, switches transType to "Sale", and then calls HandleACHResponse again with isStore false to set reulstdata. Nothing checks what the token call returned. If it gives back "Error" or an empty string, the sale still goes out with a bad account number. HandleACHResponse only parses when the response contains "error_code". For a null or empty reply, or any reply without that key, it probably falls through to some default return and leaves Message without a clear explanation.

I want HandleACHResponse to fail early. If the response is null or empty, or has no "error_code", it sets Message to say no valid response came from the payment gateway and returns "Error". In the caller, right after the store call, I check for "Error" or a null or empty token. In that case I set reulstdata to "Error" and break out of the loop. The final sale call then runs only when reulstdata is not already "Error", so the existing handling after it sees the failure. Doing this inside HandleACHResponse, and not checking the raw response in the caller, means every caller gets the same message.

Inside the success branch, where error_code is "000", the isUnapplied block that builds a MerchanteSolutionsPaymentMethod also runs during the token-store call. That can record the unapplied payment twice. I limit it to the non-store call with isUnapplied && !isStore. In the transaction log builder, account_type is filled from ACHMethodType; it should use ACHAccountType.

Tests should cover four things. An empty gateway reply gives "Error" and the new Message. A store failure skips the sale request. An unapplied payment's side effect runs once, on the sale. The log string carries ACHAccountType.